Several test comments in the NWApp test files start with an issue label such as "Issue 15:", "Issue 17:" or "Issue 14.1:". Those numbers belong to an outside tracker that a reader of the code cannot follow. Over time the labels only add noise or mislead. Each comment should simply say, in its own words, what behaviour the test pins down. The tests themselves and what they assert must stay exactly as they are.

Some [Fact] tests in the Tests.NWApp namespace carry a comment that begins with an issue label. Examples are "Issue 15:" above ShownPinFormShowsItsKeys and DialogButtonsLieInsideTheirWindows, "Issue 17:" above NewStateForAnExistingMonthKeepsTheDialogOpen, and "Issue 14.1" and "Issue 14.3" above AccountDialogWritesTheDocumentInTheFormNoPassSays and PinStartOpensTheMainWindowAtItsSavedPlace. The companion test file has the same pattern with 14.2, 14.4 and 14.5. The text after each label already describes the behaviour completely. The label only points to a numbering that readers of the code cannot look up. I will drop the label and keep the sentence. Where that leaves a lowercase first word, I will capitalise it, for example "In a registered copy…", "With documents stored unprotected…" and "At a start with a PIN…".

I could rewrite the comments more broadly, but the sentences are accurate as they are. Keeping them minimises churn and avoids accidentally changing what a comment claims. I leave the continuation lines of the two-line comments unchanged, and I touch no code, so test names, bodies and assertions stay identical. Both test files need the same edit, so I will search each for any remaining "Issue" prefix. Nothing new needs testing. The existing tests should simply still compile and pass.